The decorations, including the mouse crosshair, the grid and the path-editing control lines, still call the old canvas and point API: setter methods for the stroke paint and stroke size, and uppercase X/Y on points. The graphics layer now offers stroke colour and stroke size as properties and lowercase x/y on points. The decorations must be moved to that API so they build, and their drawing must look the same as before.

The crosshair decoration draws two passes across the whole canvas at the mouse position. First it draws a horizontal and a vertical line with majorColorDark at stroke size 2. Then it draws the same lines over them with majorColorLight at size 1, so the crosshair shows on both light and dark backgrounds. It sets the stroke with SetStrokePaint and SetStrokeSize and reads MouseViewPos.X and .Y. The canvas now exposes StrokeColor and StrokeSize as properties, and points use lowercase x and y, so this file probably no longer compiles against the updated graphics types. The grid and path decorations need the same port, and there is also a new FigureDecorationCanvas that already reads TargetPoint.x and .y.

I am doing a mechanical port rather than adding an adapter or extension methods that keep the old names. The rest of the decorations are moving to the property form, and a shim would leave two styles side by side. Order matters: the dark, thicker pass has to stay first and the light pass on top, and the size has to be reset to 1 before the second pass. A test, or a visual check, should confirm that both lines still cross exactly at MouseViewPos and span the full Width and Height. It should also confirm that the final stroke state is the light colour at size 1.